The JSON command strings that TrueViewerLib's JsonTools builds for the bridge all come out pretty-printed, with indentation and line breaks. These messages go over the wire to the bridge's command processor. That wastes space, and the text can differ from what a consumer expecting one-line messages would see. Every JSON string these helpers return should be compact, single-line JSON, with the same content as today.

Each builder in JsonTools ends by calling JObject.ToString() with no arguments: GenerateSimpleJsonCmdString, GetJsonForSparseGrid, the headers-plus-grid variant and GetJsonForHeaders. In Newtonsoft that overload defaults to Formatting.Indented, so every command message is multi-line. The fix is to call the ToString(Formatting) overload with Formatting.None in all four places. That needs a using Newtonsoft.Json directive, because the Formatting enum lives there and not in Newtonsoft.Json.Linq. I could swap JObject for JsonConvert.SerializeObject, but that adds nothing here. Stripping whitespace afterwards would be wrong, because it would corrupt strings that contain spaces or newlines.

The headers-plus-grid variant re-parses the sparse-grid string before adding Headers. That still works, since compact JSON parses the same way. Its final ToString also has to change, or the output goes back to indented. Consumers that already parse the JSON, such as GetTupleCntFromJson and the bridge's ProcessCommand, probably don't care about whitespace, but any code comparing raw strings is worth checking. A test should send a GenerateSimpleJsonCmdString message through ProcessCommand and parse the reply. It should also check that the returned strings contain no newlines.